The helper that runs while opening a connection is named as if it sets initial cash box levels, but it only applies the requested cash box payout limit. Its name, and the comments at the call site and on the method, should say what it really does, so readers are not misled.

When a connection is opened, the controller calls SetInitialCashBoxLevels before ConfigureAcceptorAndPayout. The body of that helper only acts when request.SetCashBoxPayoutLimit is not null, and it builds a result for the payout limit. It never touches levels in the sense the name suggests. The comments "Set initial cashbox levels" and "Set initial cash box levels" repeat the same wrong idea. The mismatch probably comes from an older purpose of the method, and it makes the open-connection flow harder to follow.

I'm renaming the method to SetInitialCashBoxPayoutLimit and rewording all three comments to match. I'm not splitting or reworking the body, because its behaviour is already correct. The method is private static, so callers elsewhere are unlikely, but I should still search the project for other references before renaming. Behaviour does not change, so no new test is needed. Existing open-connection tests should still pass, including the case where SetCashBoxPayoutLimit is null.